On the map converter form, many controls do nothing when used. The error log menu item does not open the log window. The online help items do not check for a new version or open the help link. Deleting a row in the map and object grids does not run the delete logic. The tile-colour export and import menu items are dead. Editing or moving between heightmap cells does nothing. The scale checkbox and the black and white brush radio buttons have no effect. Each of these controls should run its intended handler again so the form works as designed.

This part of MapConvForm defines a set of handler methods with the right event signatures. Among them are ShowErrorLog, StartWorker, OpenLink, CheckVersion, ObjectsData_SelectionChanged, the five row-deleting handlers, SaveRecoloredMap, LoadRecoloredMap, ClampCellValue, DrawCurrentCellMarker, OnScaleCheckChanged, SetBlackBrush and SetWhiteBrush. None of them has a Handles clause. Unless something else wires them with AddHandler, no event reaches them. That explains the symptoms: the menu items, grids, checkbox and radio buttons raise their events and nothing listens. The other partial files of the form have the same gap in their own handlers, such as the timer tick, the selection-changed handlers, the save and export menu items and the map picture box mouse events. Those get fixed together with this one.

The cause is only the missing binding. The method bodies look intact: ShowErrorLog fills ERROR_LOG's RichTextBox and shows the window, StartWorker starts BackgroundWorker2, and CheckVersion is written as that worker's DoWork body. I'll leave the bodies alone and attach each method to its event. I need to choose the right event for each method. The signature narrows it down. The DataGridViewRowCancelEventArgs handlers go on UserDeletingRow of MapGrid and GetDataGridView1 through GetDataGridView4. ClampCellValue, which takes DataGridViewCellEventArgs, goes on DataGridView1.CellEndEdit. DrawCurrentCellMarker goes on DataGridView1.CurrentCellChanged. OnScaleCheckChanged goes on CheckBox2.CheckedChanged. The brush setters go on the Click events of RadioButton8 (black) and RadioButton7 (white). ObjectsData_SelectionChanged goes on GetGrid6.SelectionChanged. The menu handlers go on ErrorLogToolStripMenuItem, GetMenuItem19, GetMenuItem18, ToolStripMenuItem3 and TilekolorpngrawToolStripMenuItem. Some control names are unclear, so I'll match each one to its method by what the method does.

I could instead add AddHandler calls in the constructor or the Load event. I prefer Handles clauses. They keep the binding next to the method, which is the usual VB WinForms style. The designer already generates controls in that style. The other partial files are getting the same Handles treatment, so the whole class stays consistent. The cost is that every referenced field must be declared WithEvents. I still need to check the designer file for that, for GetGrid6, DataGridView1, the menu items, BackgroundWorker2 and both radio buttons. If any field lacks WithEvents the build fails, which at least makes the problem obvious.

Double wiring is the main edge case. If any of these methods is also connected with AddHandler somewhere, adding Handles would make it run twice. That would matter most for the DeleteRows calls and for RunWorkerAsync, which throws if the worker is already busy. I'll search the project for AddHandler on these names before finishing. DataGridView1 also deserves a check: it is a different field from GetDataGridView1, and I want the cell handlers on the heightmap grid, not a selection grid. Many bodies only do anything when IsVerbose is set. That gating stays as it is, so a wired handler can still look inert when IsVerbose is off.

CheckVersion runs on the background thread once it is wired, and it writes to GetToolStripLabel1.Text. That cross-thread access now actually runs. It needs a look, but it is outside the scope of this binding fix.

A test should raise each control's event and check that the bound method reacts. Clicking the error log item should show ERROR_LOG with the file's contents. Toggling CheckBox2 should enable or disable SetTrackBar1. Clicking RadioButton8 or RadioButton7 should set GrayBrush to black or white. The test should also confirm that deleting a row calls DeleteRows exactly once.